When the Complex end room lays a run of slide pieces under its chute, every piece snaps to the same start doorway. So they pile on top of each other instead of forming a continuous slide. The ride's track also ends up split across different pieces' data instead of being collected in one place. The pieces should chain end to end, each hanging from the previous piece's lower door. All track points should gather on the chute's own track so the rider follows the whole slide.

In the piece-laying loop, each new piece is snapped with the root node's SnapToMyDoor using StartDoor, whatever has been laid before. Later pieces therefore land in the same spot as the first one. RunningTrackDataTotal is also reassigned on every pass to the TrackData of whichever piece was lowest just before, before LowestSlide is replaced. Each piece's local points therefore go onto its predecessor's track rather than one shared track. The comments in the loop describe this behaviour, but a slide built that way cannot be ridden.

The fix branches on slideList.Count. When it is zero, I keep the root node and StartDoor. Otherwise, I snap to LowestSlide's LevelNode1 using getDoor(LowestSlide, false), which I take to be its lower door; that call's semantics still need a check. For the totals, I only assign RunningTrackDataTotal when it is null. The first read then happens while LowestSlide is still the chute itself, and every later run appends to the chute's TrackData. The test fixture sets LowestSlide to the chute. If the view-breaking piece lays a further run, the total probably has to stay on the chute rather than be reset, so it is worth checking that RunningTrackDataTotal is not cleared elsewhere. A test should check that successive pieces sit below one another and that the chute's TrackPoints grow with each piece.